When asset purchase vouchers are posted to the accounts, the supplier ledger is never used for purchases made on credit. Those rows land against the default cash ledger, so supplier balances are wrong. The opposite ledger should be the row's own ledger (the supplier) when the purchase is on credit, and stay cash otherwise. Credit asset purchases currently misstate what is owed to suppliers.

Right now the loop over dtbVch sets boMain.LedgerNumberHead to 1 and boMain.LedgerNumberBook to StandardAccount.AssetPurchase. It then switches LedgerNumberHead to the row's LedgerNumber only when the row's AccountType equals BOMaster.StandardLedgerAccount.ExpenseAccount. As far as I can tell, the AccountType column in this voucher table records how the purchase was settled, cash or credit. It does not record a ledger classification. So comparing it against a ledger-account enum mixes up two unrelated sets of numbers. Credit purchases probably fall through to cash, and a cash purchase could be sent to the supplier by accident if the values happen to line up.

The fix is to compare against TransTools.BOL.eAccType.Credit and to update the comment so it says cash is the default and credit uses the supplier ledger. I'm keeping the default-then-override shape rather than adding a branch for every account type. Cash should remain the fallback for any value that isn't credit, including zero or null. UnboxInteger probably turns null into 0, which still means cash, but I want to confirm that. I also need to check whether other voucher loops in this class make the same enum comparison. A test should post one credit row and one cash row and check that LedgerNumberHead is the supplier ledger for the first and 1 for the second.